This measure-definition file (the macula exam measure, with an initial population, denominator, eye care encounters, numerator, denominator exception and payer) still builds its condition tree through the old NORMETOList list helper and imports the normeto.normeto_value_set namespace to reach it. The other CQM measure files are moving off that helper, and this one must follow. Otherwise it keeps depending on code that is being phased out and may stop compiling. The measure has to build exactly the same tree as now, with the same ordering, parenting and search results, so that measure results do not change.

Right now this measure builds its whole structure through static calls on NORMETOList. It calls InsertIntoSortedList with DataCondition.CompareCqmPortionType for each top-level portion: ip, the denominator, eyeCareEncounter, the numerator condition, the denominator exception and insOrPayment. It calls Add<Logic> to attach children to the various subColl.list collections. It calls SearchList_GetFirstMatching to find the initial population entry and hang it under the denominator. It also calls InsertIntoSortedList<int> with NORMETOInt.CompareNormal to fill the numerator's ignoreFidList. The only reason the file imports normeto.normeto_value_set is to reach NORMETOList.

The sibling CQM measure files are already switching these same calls to ValneVo, keeping the same method names and the same generic and comparer arguments. So I'll make the same change here. Every NORMETOList call becomes a ValneVo call, and the normeto.normeto_value_set import goes away. I'm not adding a using alias that maps the old name onto the new class, and I'm not adding a local wrapper. Either one would leave two names for one helper and work against the point of the cleanup. A plain rename, done the same way across the measure files, is easiest to review.

The semantics have to hold exactly. Two comments in this file depend on comparer behaviour. The first says the sorted dataConditionList and the denominator lookup must both use CompareCqmPortionType. The second says ip_searchKey is never inserted, and that ip is the only InitialPopulation entry at search time, so the first match is ip itself. That second one only stays true if ValneVo.SearchList_GetFirstMatching returns the first equal element the way the old helper did. The ignoreFidList comment says the three field ids stay ordered whatever order they are added in, which relies on ValneVo.InsertIntoSortedList being a real sorted insert. I want to confirm both in ValneVo itself rather than assume the signatures match. I also need to check how the helpers handle a null list, because the calls pass lists by ref and may create them on first use.

Dropping the normeto.normeto_value_set import carries its own risk. NORMETOInt, DataCondition, Logic, StandardOverrideCollection and StandardOverrideValueSet still need to resolve. Those are probably in normeto.opti or normeto.opti.utilities, both of which stay imported, but I'll let the compiler confirm it. If NORMETOInt turns out to live only in the removed namespace, I'll qualify it rather than keep the whole import.

Beyond this file, every other caller of NORMETOList in the measure set needs the same treatment before the old helper can go. Some sibling files are also changing from using PrineVex.EnumTypes to using static PrineVex.EnumTypes. This file spells out PrineVex.EnumTypes.LogicalOperator in full, so it shouldn't need that, but I'll search the project for leftover NORMETOList references.

A test should build this measure and pin down the resulting tree. It should check that dataConditionList is ordered by portion type, and that the denominator's subColl holds the ip condition with its parent set to the denominator. It should check that eyeCareEncounter has one child per encounter code range, and that ignoreFidList holds dataWrapUnique, dataWrapDtMin and dataWrapDtMax in ascending order. It should also check that the numerator's code trigger has the severity code plus the value group, and that the value group has the absent and present finding children. Comparing that structure, or the serialized measure, before and after the switch is the most direct proof that nothing changed.